The ribbon handlers for the combine editor (bring to front, send to back, undo, redo) call CombineWnd.ApplyAction with bare integers 8, 9, 10 and 11. Nothing at the call sites says what those numbers mean, and they can silently drift from what the combine window expects. These commands should be named by meaning while behaving exactly as they do today.

Today rbtnToFront_Pressed, rbtnToBack_Pressed, rbBtnCmbUndo_Pressed and rbBtnCmbRedo_Pressed each check that CombineWnd is not Nothing, then pass a literal code (8, 9, 10 or 11) plus EventArgs.Empty to ApplyAction. The meaning of each code lives only inside CombineWindow, so a reader of MainWindow has to go and look it up. I am adding a public WorkMode enum, backed by Integer, to CombineWindow with ToFront = 8, ToBack = 9, Undo = 10 and Redo = 11. I am putting it in CombineWindow rather than in MainWindow because that is the class that interprets the codes, so the names sit next to their meaning. The MainWindow handlers then pass Controls.EditorWindows.CombineWindow.WorkMode members.

Each member keeps the same integer, so behaviour should not change. I still need to check how ApplyAction's first parameter is typed. If it takes an Integer, the enum should pass through as its underlying value, and under Option Strict an implicit enum-to-Integer conversion is widening and needs no cast. The Nothing guards stay as they are. A test should confirm that each ribbon button still triggers the same combine action as before, especially that undo and redo are not swapped.